The PvP lobby and its screens call into the pop-up manager to open the division-update, nickname, weapon-composition and custom-message pop-ups, and to report network failures. The manager today only opens a layout by its name string, so these calls have nothing to reach. Without them the PvP flow cannot show the player a changed division, a message or a failed request.

Right now PopUiManager can only open a pop-up by name. It instantiates the layout under Resources/popui, names the instance after it and returns it, and RemovePopUI takes one away. The PvP code asks for pop-ups by a type instead. It also passes a flag and, for the message pop-up, a number, and wants a network-error pop-up that carries a status code. I am adding an enum of the pop-up types whose names are the layout names with an "e_" prefix. That way the layout is the type's name with its first two characters dropped, and I don't need a lookup table that could drift from the enum. ShowPopUI opens the layout as it is. ShowPresentPopUI also sets the child "Text" of the new instance to the message. ShowNetError opens "NetError" and writes the code into its Text in parentheses after "网络错误".

The flag and the number do nothing here, because these pop-ups are plain layouts with no gift to offer. I keep them only so the callers' calls match, and I say so in a comment. These methods assume each layout exists under popui and has a child called "Text". A layout without one will throw, so the layouts for DivisionUpdate, NikeName, WeaponComposition, CustomDialog and NetError still need checking. A test should open a typed pop-up and check that the instance has the expected name and, where a message or code is given, the expected Text.